On a terminal without a printer, the card table mishandles bets in three ways. Rebet can put a stake back on a card even when that would take the card past its 5000 limit. Claiming last round's win from the table with the claim-all button leaves this round's already-paid bets on the cards, so pressing Clear afterwards probably refunds money that was never returned. A bet sent from this table does not reliably come back on its card at its stake when the player opens the game again. Each of these should match how the Take button and the card limit already behave, so the balance stays correct.

Rebet replays the last round's stakes onto the cards. The per-card cap is 5000, and rebet probably adds the old stake on top of whatever is there without checking it. My plan is for rebet to skip any card whose total would pass 5000, leaving both the chip and the balance alone. It should not trim the stake down to fit, because the player never chose a partial stake. The test places 10 on Card_4 and sends it. Once the card clears, it stacks ten 500 chips to reach exactly 5000 and then presses m_RebetButton. Card_4 must still read 5000 and m_Coins must stay at 4990.00, which shows that the extra 10 was neither placed nor charged.

Without a printer, this round's tickets come back onto the cards as non-interactable chips, and an untaken win is offered in a popup. The Take button already clears those bets without returning coins. The claim-all path (AllClaimHomeButton) only restores the controls, so the paid chips stay on the table and m_ClearButton can hand their value back. I'll make the claim-all path call BetManager.Instance.ClearPlayerBetsAndNoReturnCoins, the same step Take uses, instead of adding a separate refund guard in Clear. I'm extending the existing no-printer test so that it first wins a round on card 8 and then restores this round's tickets on 5 and 9. After the claim, the balance must reach 10060.00, Card_5 must empty, and Clear must leave m_Coins unchanged.

The last case is a bet sent from this same mobile table. After Reopen, Card_7 has to show 20, which is the ticket's stake and not a chip count or a doubled amount. The restore path builds chips from the server's tickets, and that probably needs a look to make sure it sums the stake per card. Parallel fixes and tests are needed for the other games, with their own caps of 5000 or 10000, in the files that change alongside this one.